The design-code methods for circular hollow sections in end-plate splices carry "Calvalin" in their names, and so does the section-shape value. That word is unclear and does not say "circular". Rename these so the circular-section checks read as circular everywhere, with no change to any calculation.

This file's end-plate splice checks branch on section shape. In the non-rectangular path, the bolt tension capacity calls EndPlateSpliceCalvalinBoltsCapacityInAxialTension with the section diameter, E1, wall thickness, bolt count from TotalNumberOfBolts and the bolt. The local yielding check calls EndPlateSpliceHSSCalvalinLocalYielding with gross area, Fy, a net area equal to 1.0 times the section area, and Fu. Nothing is wrong with the maths. The problem is that "Calvalin" is unclear and sits beside the existing "Rect" naming and the circular weld-length method. I am renaming to the Circ form.

The rename has to be made everywhere the old names are used, or the build breaks. That covers the design code's method definitions, the SectionShapes enum value (HSS_CALVALIN becomes HSS_CIRC), and every caller in the AS and NZS end plate, cap plate and related modules. Serialized or persisted enum names probably need a look in case a stored value refers to the old shape name. Arguments and results stay the same. The tests should pin down the same capacities for a circular section before and after the rename.